Clean up the redundant code in the paddle and level-loading scripts. Remove pointless casts and conversions, such as Vector3-to-Vector2 casts, ToString on values that are already strings, and float casts on floats. Use the short attribute names. Inspector values and gameplay must not change.

In PaddleScript, the paddle size defaults are built as a Vector3 and then cast to Vector2. That is noise, because the implicit conversion simply drops z, which is zero here anyway. The headers also use the long HeaderAttribute spelling. I want direct Vector2 construction, which gives the same x and y, and the conventional Header name, which resolves to the same attribute. That matches how the collider sizes are already written just below. Serialized values already stored in scenes or prefabs override these defaults anyway, so the Inspector should be unaffected. The only thing a check should confirm is that the defaults stay at 1.2/3.5, 0.8/3 and 0.55/2.6.

The same tidy-up applies in LevelsManager. It drops ToString on itemsDB.text and on the fileLines entries, which are already strings, and it drops float casts on values that are already float. I am not touching the odd string.IsNullOrEmpty(fileLines.ToString()) check, since changing it would alter behaviour, and this pass is meant to change none.